Several forms in VR_SecurityUser have event handlers and designer-support methods with no XML documentation comments. The phone number list form is one of them. Its load, list view, import, export, insert, update and delete handlers lack them, and so do Dispose and InitializeComponent. Some neighbouring methods already carry Japanese summaries, so the codebase is inconsistent, and documentation tooling or IDE tooltips show nothing for these members. Each of these members should get a short Japanese summary and parameter descriptions in the style used elsewhere in the project. Runtime behaviour must not change.

The phone number list form has a region of event handlers with no XML doc comments. The handlers are frmListPhoneNum_Load, lvPhoneNum_SelectedIndexChanged, lvPhoneNum_DoubleClick, btnImport_Click, btnExport_Click, btnInsert_Click, btnUpdate_Click and btnDelete_Click. In the designer region, Dispose and InitializeComponent are undocumented too. Other code in the project already writes summaries like "メニューボタン クリック", but with no param tags. So there is partial documentation, inconsistently applied. The cause is simply that nobody wrote these comments. Nothing is broken at runtime. The cost is in readability and in whatever documentation output or warnings the build produces for missing comments.

I'll follow one template everywhere. Each handler gets a short summary naming the control and the event. Examples are "画面ロード", "リストビュー SelectedIndexChanged" and "インポートボタン クリック". The new/update/delete buttons get "新規ボタン クリック", "修正ボタン クリック" and "削除ボタン クリック". Every handler also gets param tags describing sender as "object型" and e as "EventArgs型". For Dispose and InitializeComponent I'll reuse the standard Visual Studio designer wording: "使用中のリソースをすべてクリーンアップします。" with the disposing parameter description, and "デザイナ サポートに必要なメソッドです…". Reusing that text keeps these members recognisable as designer boilerplate.

I could write more descriptive summaries, for example describing what btnDelete_Click actually does after confirmation. I'm not doing that because the goal is consistency across several forms. The group list form and the menu form get the same treatment in this pass. A uniform "control + event" phrasing is cheap to apply and to review, and it won't drift when handler bodies change. I'm only adding param tags to the menu form's existing summaries there, not rewording them.

Care points: comments must sit directly above each method signature, inside the existing regions, so nothing shifts out of a #region. Method bodies, event wiring and the control initialization in InitializeComponent must stay byte-identical. The designer may regenerate InitializeComponent, and that regeneration probably leaves a leading XML comment alone, but that still needs a look. The Japanese text must be saved in the file's existing encoding so it doesn't get garbled.

No behavioural test applies. The check is that the project builds cleanly. If documentation generation is enabled, these members should no longer trigger missing-comment warnings. The form should still load, list, import, export, insert, update and delete exactly as before.